Several report test classes each carry their own private copy of the same helper: it takes a report's PDF text and collapses every run of white space into one space, so that wrapped text can be matched as a single phrase. Some unrelated test classes even reach into the general ledger tax report tests to borrow that class's public copy. The normalisation should live in one shared place beside the PDF text extraction, so every report test uses the same behaviour.

Right now the general ledger tax report tests expose a public static Text(XtraReport) that runs Regex.Replace over ReportTestDatabase.PdfText(report) with "\s+" replaced by " ". The packing slip and invoice tests and another class each define a private Text doing the same thing. The journal tax variance and cash book timing tests call GeneralLedgerTaxReportTests.Text, which couples them to a test class that has nothing to do with them. The logic already depends only on ReportTestDatabase.PdfText, so that class is the natural home for it. I'll add a public static PdfTextOnOneLine(XtraReport) on ReportTestDatabase and point every caller at it. I won't promote one of the test classes' copies to be the shared one, because that keeps the odd dependency between test classes.

In this file I delete Text and its now-unused System.Text.RegularExpressions import. Both tests, MonthEndReportCalculatesTaxPerRowDifferencesAndBoxes and SummaryOnlyHidesTheLinesButKeepsTheBoxes, switch to the new call. The doc comment above Row still describes the removed helper, so I should check that it doesn't end up attached to Row. In the other classes, the private Text(XtraReport) copies go away. The overload Text(ReportTestDatabase, string, params string[]) stays and calls the shared helper. Its own Regex using may then be unused and needs a look. Behaviour should not change: the same regex runs on the same text. So the existing assertions, such as the summary box line "from the tax accounts 525.00 4,025.00 1,376.17 345.50", are enough to confirm it still matches.